The SCC operations code sets state and compares update types using bare numbers. SCC states are set to 2 when a unit enters the network and to 0 when it exits. Update types are tested against 4 for firmware and against 1, 2 and 10 for password, codec and username updates. A reader has to remember what each number means, and a mistyped value would go unnoticed. The values should be written so their meaning is clear where they are used, with no change in behaviour. A variable named `scc2`, which holds a reloaded SCC, should also get a name that says what it is.

The state-change handling for the "enter" and "exit" modes writes literal shorts. For enter, it sets `stateChange.ToState` and `scc.State` to 2. For exit, it sets both to 0. Further down, after a firmware task completes, the code reloads the SCC in its own context. It then removes every `SccUpdate` whose `UpdateType` equals 4 and marks the SCC `Updated` when no updates remain. In the region-credentials path, it strips updates of type 1, 2 or 10. None of these numbers explains itself. The only clue is nearby context, such as the firmware assignment being cleared just before the type-4 removal.

There are two ways to fix this. I could add local constants in this file, but the project already seems to use `Enums.SccState` and an `UpdateType` enum elsewhere. Using those keeps one source of truth, so I'll cast to short at each use. I need to confirm the mappings: `SccState.OnNetwork` should be 2 and `OffNetwork` 0. `UpdateType.Firmware` should be 4, `SccPassword` 1, `CodecSetting` 2 and `SccUsername` 10. If any enum member has a different underlying value, this becomes a behaviour change, so I'll check the enum definitions before relying on them.

The casts matter. The columns are `short`, so the enum has to be cast explicitly, both for assignment and for comparison inside the LINQ predicates. That keeps the LINQ predicates evaluating the same way. Those predicates run against the already-loaded `SccUpdate` collection, so translation isn't an issue either way. In the region path, the predicate uses the non-short-circuit `|` operator. I'll leave that operator alone, since changing it isn't part of this clean-up and gives the same result on plain booleans. `FromState` still copies `scc.State` as before. I'm renaming `scc2` to `reloadedScc`, which matches the comment above it explaining why the entity is loaded again in this context. That rename is local to the block.

`UpdateType` appears unqualified while the state enum is referenced as `Enums.SccState`. The file probably already has a using directive or alias that makes `UpdateType` resolve to the enum rather than something else with the same name. I should check the compile carefully, because a property and a type could both be called `UpdateType`. Here the lambda parameter's `e.UpdateType` is the property, and the bare `UpdateType` inside the cast has to resolve to the type.

For tests, the point to pin down is that nothing changes. An enter request should record a state change from the prior state to 2 and leave the SCC at 2. An exit request should do the same with 0. A completed firmware task should remove only type-4 updates and set `Updated` correctly. Applying region credentials should remove types 1, 2 and 10 and keep the others.